The Android bridge method hsp_line_sendImageMessage takes a parameter named text, which misleads callers into passing message text when an image path is expected. The parameter name and its doc comment should say it is an image path, so the binding reads correctly and is used properly.

Right now hsp_line_sendImageMessage(string text) just forwards its argument unchanged to the static Java method "hsp_line_sendImageMessage" through CallStatic<bool>. The name matches the neighbouring hsp_line_sendTextMessage, and the doc comment even admits that the parameter is named text. That is the bug: a reader of the binding cannot tell that the argument is meant to be an image path. The same kind of misleading name is being fixed in other bridge code, where the Twitter full names become image URLs and the Amigo getMatesCount becomes memberNoList.

I rename the parameter to imagePath and fix the summary to match. The Java method name and the forwarding stay exactly the same. What the path must actually contain is still up to the Java side, so the comment keeps saying that. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument text: would break, so I still need to search for that. No behaviour changes, so a test only needs to confirm that the argument reaches the Java call unchanged.